The Page_Load of the lottery sub-selection page builds a database connection object it never uses, creating a new connection per request for nothing. The local game-type variable is also named like a page field. I want both cleaned up with the page's behaviour unchanged.

Right now Page_Load constructs an OleDbConnection from Application["MySqlConn"] straight away. In this method it is never opened, used or disposed. The actual login check goes through SystemItemClass, which gets its own SqlConn string. So the connection object is dead weight on every request. It is probably harmless, but it is misleading. Before I delete it, I need to confirm that nothing further down Page_Load or elsewhere in the class refers to myConnection. Since it is a local, the compiler will flag any leftover use.

The game type read from the query string is stored in mGameType. The m prefix is what the class uses for members such as mUserId, mMoneyName and mUserXynd. That makes a plain local look like page state. I'll rename it to sGameType and update the switch that branches on "TM" and the other cases. The switch logic, the ToUpper call and the session reads stay as they are. Checking that each game type still fills mUserXynd as before is enough to show nothing changed.